The mini-game spawner scripts use local variable names that are misspelled or misleading, such as "randomanManeIndex" and "randomanSpawnPointIndex". This makes the spawn logic harder to read and maintain. The names should say clearly what each value holds, and game behavior must not change.

In the mane spawner's spawn routine, two locals named randomanManeIndex and randomanSpawnPointIndex pick a random prefab and a random spawn point. The code then checks whether curSpawnedManeGameObjects has a null slot at that spawn point. If it does, it instantiates the chosen prefab there and stores the new object in that slot. The "randoman" prefix looks like a typo for "random". It hurts readability, and the same prefix was probably copied into other spawners. I will rename the two locals to randomManeIndex and randomSpawnPointIndex and update every use inside this method: the null check, the Instantiate call and the slot assignment.

This is a pure rename. Logic, Random.Range bounds and the else branch all stay as they are. It is a local rename, so there is no serialization or inspector impact. The same cleanup goes into the sibling spawners, where a copied "Mane" name is wrong for shoot items. No new test is needed beyond checking that the code compiles and that spawning still fills free points as before.